The onboarding coach-mark tour misbehaves in two cases. If the user closes the overlay with the system close shortcut instead of Skip or Escape, the tour never counts as finished or skipped. Whoever waits for its completion is then left hanging. When the followed window is maximized on a secondary monitor, or on a display with non-default scaling, the overlay lands on the wrong area or at the wrong size. The tour should end as skipped when closed that way, and it should cover the host window's own monitor correctly.

Today the overlay ends the tour only through Finish. Skip and Escape call Finish(false), and Finish unhooks from the followed window, calls Close() and then raises Completed. A system close such as Alt+F4 closes the window directly, so Finish never runs and Completed never fires. I will handle the overlay's own Closed event by calling Finish(false). Finish would then call Close() on a window that is already closing. So I will record a _closed flag in that handler and skip Close() when it is set. I expect _finishedRaised to keep Finish from running twice. That matters on the normal path too, because Finish's own Close() fires Closed and comes back into the handler. I still need to confirm that guard sits ahead of the unhooking and the Completed call.

In Reposition, a maximized host reports its restored bounds, so the code uses SystemParameters.WorkArea. That is the primary monitor's work area only. It ignores which monitor the window is actually on. Instead I will take the centre of _followed in screen coordinates and look it up with MonitorEnumerator.Enumerate().FindByPoint, falling back to Primary. I then divide that monitor's pixel WorkArea by its Dpi.Factor to get WPF units. The TitleBarInset offset stays. Using the centre point means a window straddling two monitors resolves to the one holding most of it. One open question remains: PointToScreen returns device pixels, and I should confirm FindByPoint expects the same.

A test should check that closing the overlay raises Completed exactly once with false, without a second Close. It should also check that a maximized host on a scaled secondary monitor gives the overlay that monitor's work area in units, minus the title bar inset.